The boost purchase-with-coins path no longer compiles: its call that claims the boost reward does not match the reward-claim command's current signature. The call needs to build again and still grant the boost with the same source label, flow id and tracking data.

When the player buys a boost with coins, the code builds a `rewardItem` from `_boostType` and `boostAmount`. It passes that item to `ClaimRewardItemCommand.Execute` with "purchased_with_coins", the hard-currency flow uuid, and the tracking data as a named `ref` argument, `trackingData: ref trackingData`. The named form skips an optional parameter between the uuid and the tracking data. It also ties the call to that parameter's name. Nearby code is being brought in line with renamed APIs, such as `BuildingType.None`, `CharacterType.None` and `variationIndex`. The tracking-data parameter on `Execute` has probably been renamed the same way, so the named argument no longer resolves.

I could switch to whatever the new parameter name is. I prefer to pass the skipped argument positionally as `false` and the tracking data as a plain positional `ref`, so the call no longer depends on a parameter name. I still need to confirm that `false` is that parameter's default, so behaviour stays the same. A test should check that a coin purchase still claims the right boost type and amount, with the same source label and uuid.